The part enums are being consolidated: weapon and chip indices now use EWeapon and EChip, each with None as the empty value. The equip-part UI listener still compares against EWeaponIndex.Null and EChipIndex.Null. It needs to use the new names so it builds again and keeps showing empty slots as name-only.

In UIEquipPartListener, when a part's m_WeaponSlot matches this listener's m_WeaponSlot, the code checks whether m_WeaponIndex is the empty value. If it is, the listener hides m_Image and shows only the name. The chip branch does the same check on m_ChipSlot and m_ChipIndex. Both checks still use the old EWeaponIndex.Null and EChipIndex.Null. The part data now carries EWeapon and EChip, and the other code tests emptiness with EWeapon.None. So these comparisons no longer match the field types, and they have to move to EWeapon.None and EChip.None.

I am only renaming the comparison target. A cast to int compared against 0 would also work, but it would hide intent and break quietly if None ever stopped being 0. The catalogue relies on entry 0 being the empty part, so None keeps that meaning.

Other UI listeners probably still use the old enum names and need a search. A test should check that an empty weapon slot and an empty chip slot each hide the image and show the name only.